The available-item tip popup misbehaves when items arrive back to back or when the player closes it while it is fading. A new tip can appear half-transparent or get hidden by a leftover fade from the previous one. The close animation never finishes hiding the root. Stale close callbacks can also carry over to the next tip. The popup should show each tip at full opacity, and a manual close should cancel any pending fade. Hiding should clean up properly without disturbing a tip that has just been shown.

Right now DestoryDalayTime schedules a delayed function that installs an update callback, and that callback lowers alpha each frame until it reaches near zero. Nothing cancels this chain. If the user closes the tip, or a new tip is shown, the old fade keeps running and drives the new tip's alpha down. The show path sets the scale tween and the text but never resets alpha, so a tip that follows a faded one probably starts partly transparent. In the hide branch a TweenCallback is built that dequeues the next item, assigns its close callback and deactivates the root. The tween is never given that callback, so the root stays active. Even if it ran, it would dequeue from m_kOpenQueue and take over a close callback at the wrong moment.

I'll add a static generation counter. Each DestoryDalayTime call takes a fresh token, and both the delayed function and the per-frame callback return early if the token is no longer current. OnBtnCloseClick bumps the counter, so a manual close kills any pending fade. I prefer this to tracking and unregistering callBack from the Updater, because the delayed function may not have fired yet, and the token covers both stages.

For hiding, I'll attach the action with OnComplete. The action will check m_bIsShowingItem and bail if a new item started during the 0.25s shrink. Otherwise it clears the click, close and param callbacks instead of dequeuing. The show path will reset alpha to 1. Tests should check three things: a close mid-fade leaves alpha untouched afterwards, a tip shown right after a hide stays visible and opaque, and the root is deactivated after the hide tween completes.